The "Maiores e menores" submenu offers "Os 10 maiores…" and "Os 10 menores…", but the code that builds these quick rules refers to the rule kinds by names that do not say "ten". A reader has to guess how the entries relate to those names. The code should name the rule kinds in a way that matches the labels, while the menu keeps behaving exactly as it does now.

Today the two extremes entries in TelaFolha build a RegraCondicional with Tipo set to TipoRegra.Maiores or TipoRegra.Menores, with an empty Valor1, and pass it to RegraRapida. The labels promise ten items, but the enum names don't say so. In the enum file, MaioresDez and MenoresDez are being declared as aliases: MaioresDez = Maiores and MenoresDez = Menores. ModoColar gets the same treatment, with FormatacaoCondicional = SoCondicional, and GradeFolha already switches its check to the clearer name. So I'll point these two menu items at MaioresDez and MenoresDez.

I'm using aliases rather than renaming the original members. Aliases keep the underlying integer values, so anything stored or compared by value stays compatible. Existing references to Maiores and Menores elsewhere still compile and mean the same thing. Since the values are identical, RegraRapida and the rule evaluation get the same Tipo as before.

One edge case: if something turns a TipoRegra into text, for example ToString or serialization by name, aliased values may come out under either name. That code probably needs a look. A test should check that the rules these entries create compare equal to Maiores and Menores.